The list views and combo boxes on the project explorer form have field names that do not match what they show. The list holding corridors is called alignmentsList, the corridor regions live in corridorList, the surfaces live in FeatureLineList, and the COGO points live in PointGroupDetailList. Anyone reading the context-menu and rebuild code has to keep a private map of which name means which list, and mistakes are easy. Every such control should carry a name that states its content, with the form behaving exactly as it does today.

The menu code on this form reads like it acts on one object type while it really acts on another. OnAlignmentsMouseDown passes alignmentsList to ListViewHelpers.ShowContextMenuOnRightClick, but the rebuild handlers pass that same list to PopulateCorridors as the corridor list, so it holds corridors. corridorList is the second list handed to PopulateCorridors, which makes it the corridor regions. The viewport menu opener defaults to dimensionBlockList, which the fallback comment treats as the alignment list. SecondaryList and GridSurfaceList belong to the object set pages, and FeatureLineList2 is the site content that pairs with FeatureLineTargets. Controls named MainListView, auxList and FeatureLineList tell nothing at all, or tell the wrong thing.

The cause is naming, not logic. Each name was probably given when the control had a different role, or carried over from something else, and the names were never brought in line with the roles. I want each field to name its content with an lv prefix for list views and a cb prefix for combo boxes: lvCorridors, lvCorridorRegions, lvCorridorLines, lvCorridorPoints, lvAlignments, lvSurfaces, lvTriangles, lvSiteContent, lvObjectSetDetail, lvObjectSetContent, lvPointGroups, lvCogoPoints, and combos such as cbGroupAlignmentEntities, cbFilterPipesAndStructures, cbCorridorCodeFilter, cbPointsPageList, cbSurfacePageList, cbSvStationList and cbSvSectionList. A rename in place is better than adding comments or wrapper properties. Comments drift, and a second name for the same control only adds to what a reader has to remember. Renaming the fields keeps one name per control and lets the compiler find every use.

This has to be a pure rename. Each call keeps its receiver and argument order. In the viewport menu opener the sender checks and the fallback keep the same mapping, only under the new names, and the fallback comment has to name lvAlignments so it still matches the code. The three rebuild handlers still call PopulateCorridors with the same flag, the same width set from displayOptions, and the name selected in the corridor list. Several fields stay as they are, including FeatureLineTargets, itemsView and the toolbar buttons. I am leaving them so the scope stays narrow.

The mouse-down handlers are a trap. OnProfileViewsMouseDown, OnPipeNetworksMouseDown, OnProfilesMouseDown, OnAssembliesMouseDown and OnCorridorsMouseDown are also named after object types that do not match the lists they serve. Renaming them means touching the event wiring in the designer code, which increases the risk. I keep this pass to fields, and the handler names are worth a separate look later.

Other parts of the form's partial classes change with this. The designer part creates and configures these controls. The part that restores saved preferences sets the combos' SelectedIndex and applies ListViewHelpers.ApplyInfoColorSchemeToListView to every list. The part that sets the control texts fills tooltips and adds the grouping and filter choices to the combos. All of them need the new names. The designer also loads resources through ComponentResourceManager, and any resource entries keyed by a control name probably need the same rename, or images and settings could fail to load quietly. That needs a check before I call this done.

A test has to confirm that nothing visible changes. Right-clicking each list should still open the same context menu. Rebuilding one corridor, all corridors or the out-of-date corridors should still refresh the corridor list and the region list, filtered by the alignment selected. The viewport menu opened from the object set detail list or the feature line target list should still read the matching content list, and from anywhere else it should read the alignment list. The stored grouping and filter indices should restore into the right combos, and the color scheme should still reach every list.